The local wait handle that blocks until a replay finishes is named SyncObject. That name is PascalCase, which doesn't fit a local variable, and it doesn't say what the handle waits for. Rename it so readers can see its purpose without changing behavior.

In the replay branch, a ManualResetEvent called SyncObject is created. A ReplayStopped handler that sets it is attached on the dispatcher before InitializeFromRecord starts the replay. The code then waits up to 180000 ms, detaches the handler on the UI thread and disposes the event. The logic is fine, and the existing comments already explain why the handler is attached first and why removal happens on the UI thread. The problem is only the name. It reads like a type or a lock object, and it is PascalCase where a local should be camelCase. That makes the intent harder to follow next to the well-named replayStopped handler.

I'm renaming it to replayStoppedSignal in every place it is used: the declaration, the Set call in the handler, the WaitOne, and the Dispose. Nothing else in the file refers to it, because it is a local variable. The timeout, the ordering and the disposal stay exactly as they are. No new test is needed. The existing replay behavior should simply keep passing.